The shared enumerations used by the water-control code (activity types, activity origins, water-flow states, motion error types, log actions, instrument locations) have been renamed and consolidated, and this file still refers to the old member names, so it no longer builds. The same vocabulary is used in the scheduler, API server and motion code. Bring the water-control logic in line with the current names without changing behaviour: fill, drain, adjust and circulate must keep starting the same activities, reporting failures, reacting to aborts and light-curtain breaches, and showing the right fill or drain progress message.

The water-control class starts each water operation through CurrentActivityManager.BeginActivityAsync, passing an ActivityType and an ActivityOrigin. It wraps the work in _sonoLabExceptionHandler.ExecuteLogAndDisplayException with a LogAction. It also compares against WaterFlowState, MotionErrorType and ActivityState values, and moves the instrument to an InstrumentLocation when entering standby. Every one of those enumerations has been reworked, so the old member names in this file no longer resolve. The scheduler, API server and homing code need the same treatment.

Most of the work is a one-to-one mapping. WaterLevelAdjust becomes AdjustWaterLevel, FillToLoadWaterLevel becomes FillToLoad, and DrainBath becomes Drain. ActivityOrigin.FromApplication becomes Automatic and FromUser becomes UserUI. CirculationRequested becomes CirculatingRequested, and LightCurtainCrossedDuringMotion becomes LightCurtainBreach. ActivityState.EndedAbnormally becomes Aborted, which fits the PBI 27258 comment: an aborted fill should leave the water circulating. LogAction.Log has no direct counterpart, so I use LogAction.Error in every handler here. The homing code makes the same move from its own log action. I could invent an alias or a compatibility shim on the enums, but that would keep two vocabularies alive. Updating the call sites keeps the whole project on one set of names.

A few mappings need more judgement. InstrumentLocation.Standby is no longer available, and EnterStandBy has to move somewhere. The Load position is probably the nearest equivalent, but I still need to confirm it is physically appropriate to park there before PurgeDegasPump runs. In the progress-message switch, both AdjustWaterLevelToIdle and WaterLevelAdjust collapse onto AdjustWaterLevel. Two old labels now map to the same member, so I have to check that the switch still compiles and still returns FILL_MESSAGE for it. FillBath and FillToLoad should keep returning the fill message, and Drain should return DRAIN_MESSAGE.

FillToMinLevel deserves care. It starts its activity with an automatic origin, then checks whether CurrentActivity.Origin equals UserUI to decide how SetMinimumWaterLevel is called. The rename has to keep these two values on the same sides as before. If it swaps them, the user-initiated branch changes silently and the compiler will not complain. Likewise, IsFromUI() on the origin is still the flag that decides whether exceptions reach the user, so that extension has to keep recognising the renamed origin values.

Outside this file, the scheduler switches its preparation activities to ScheduleReady and its action source to Schedule. Its drained-bath detection now checks WaterFlowState.Off instead of Done. The API server's unsupported-function checks compare against WaterControlScheme.TemperatureOnly. Its rest, carousel and process moves map onto Center, RFIDScan and Start. The homing code moves to the new MoveResult and MotionErrorType names. Further files still need a sweep for any remaining references to the retired members.

Tests should pin down behaviour that a wrong mapping could break. GetActivityMessage should return the fill message for FillBath, AdjustWaterLevel and FillToLoad, the drain message for Drain, and an empty string otherwise. When an activity that is not a drain ends in the Aborted state, the handler should try to circulate. A LightCurtainBreach motion error during FillToMinLevel should show the breach message and re-latch the light-curtain state. A UserUI origin should still take the user branch of SetMinimumWaterLevel. EnterStandBy should request the intended location.